The button info bar, which shows confirm and back prompts, is shown or hidden based on the wrong input scheme. In these screens it is hidden only when the current scheme is Menu. Other screens compare against Touchscreen, Keyboard or None. As a result, keyboard-and-mouse players can see controller prompts they should not see, and the rule is not the same from one screen to the next. The bar should be hidden whenever the player is using keyboard and mouse, and shown for any other input.

In this file, three ButtonInfoBar setup routines finish with SetVisible(CurrentInputScheme != ControllerSupport.GameInputScheme.Menu). The first is the one that adds only the UIConfirm "bibSelect" cell. The second adds UIConfirm plus UIBack "bibExit". The third again adds only UIConfirm. Comparing against Menu makes little sense as the test for "is this a gamepad-style input". The bar should hide when the player is on mouse and keyboard. With the current test it probably shows for keyboard users and hides in a state that says nothing about the device. Other screens have the same flaw in different forms. Some compare against Touchscreen. Some compare against Strings.Input.InputScheme.Keyboard. Some cast to an InputScheme and check None. So every screen ends up with its own idea of when prompts should appear.

I'm keeping the current shape, a single inequality test in SetVisible, and switching the compared value to ControllerSupport.GameInputScheme.KeyboardMouse. I'm not adding a per-screen helper. That keeps the change mechanical and consistent with the other screens. The same comparison also has to change in OnBack checks, in the checks that do the auto-navigation on entry, and in the squad button visibility, so the whole UI agrees. Edge case: schemes other than KeyboardMouse, such as touch, now show the bar, and that probably needs a look. A test should switch between KeyboardMouse and a gamepad scheme and check that the bar is hidden and shown in each of the three states.